The message boxes that can block the game at boot do not hold up when the player actually touches them. These are "Update Required", "New Data Available" and the "Device Banned" box with its support/quit choice. Our tests only press these buttons through the scripted click-by-name path, which skips real pointer input. A player tapping the same spot may hit an exception or see no response. The player is left stuck on a screen with no way forward. The update, data and quit buttons must work from a plain screen tap, and no exception may be logged.

The boot tests drive these dialogs with commands such as "click UI_MessageBox/button_ok" and "click button_two_2". As far as I can tell, click finds the object by name and fires its handler directly. So what the tests check today is only that the handler calls Application.OpenURL and Application.Quit when it is invoked. They never check that a touch at the button's place on screen reaches it. A real player only ever taps. Whatever sits between the tap and the handler is untested: the raycast, the button's hit area, the canvas and layering of a box raised during boot, and the order of teardown once quit begins. That gap is probably where the fault is.

I don't want to paper over this in the test harness by making click behave more like a tap. The fault lies in how the boot dialogs take input or shut down, so the fix belongs there. The tests then need to use the same path a player uses. Once I find the cause, I'll fix it in the message box and boot flow code. After that, the dialogs should answer a screen-coordinate tap exactly as they answer a named click.

For the tests, I'll switch these presses to "tap" at fixed coordinates. For the single-button boxes, that is 640 210 on the OK button. For the banned box, it is 770 210, where the second (quit) button sits. Coordinates tie the tests to the layout, so I need to check that those points really land on those buttons at the test resolution. The flow should stay the same. The update box still opens the update URL and quits. The data box quits without opening any URL. The banned box still opens a support ticket from the first button and quits from the second.

Each of these runs also gets a check that no "Exception" appears in the output. For the banned case, the check covers only the segment after the last show. That matters because quitting during boot is the moment a failure would surface, and a silent exception could otherwise pass while Application.Quit still gets logged. Other boot-time dialogs that tests still press by name should probably get the same treatment later. I'll check which ones remain.